The XML doc summaries on the tests in NgonNguTests begin with numbered prefixes such as "Việc 1:", "Việc 2:" and "Việc 3:". These look like leftover task-list numbering and mean nothing to a reader of the test class. The summaries should just describe what each test checks.

In NgonNguTests, the summaries above moiChuoiDeuCoGiaTri, thongBaoThoiKhoaBieu and taoMaTuDong_maTiepTheo each start with "Việc N:" followed by the actual description. The numbering probably came from an earlier work list. It ties the comments to the current order of the tests in the file, and it will go stale as tests are added or reordered. I drop the prefix and capitalise the first word of the remaining sentence, so each summary stands on its own: "Mọi chuỗi public static…", "Thông báo màn hình…", "Sinh mã tiếp theo…".

Renumbering or moving the numbers into the method names would only bring the same problem back, so removing them is the simplest fix. This change touches comments only. The test bodies, attributes and method names stay as they are, and nothing else depends on these summaries. I should still check whether other tests further down the file carry similar prefixes. No new test is needed, and the existing tests should behave exactly as before.